The rule builder records the object's type under the link-type attribute name, so a lookup of the object type misses it and the link-type slot holds the wrong value. The attribute enum is also getting alias names such as Version and ProtocolType. Each attribute's rule name must still match the name that metadata lookups read back.

Right now AttribNames is filled from Enum.GetNames and indexed by the enum's integer value. That only works while every value has exactly one name. Once aliases sit after COUNT (Version = ObjectVersion, ProtocolType = LinkType and the rest), GetNames returns extra entries, so indexing by value stops lining up with the members. The table should hold one name per value from 0 through COUNT, and that name should be the one ToString gives back, since that is the name the reading side (TBACnetMetadata) uses. I build it from that range by casting each integer and calling ToString. I do not try to pick a preferred alias, because matching what lookups produce is the point.

Separately, the ObjectType rule uses the LinkType index, which is plainly a wrong key. It should use Attrib.ObjectType. Lines that already use Attrib.Version now go through the alias but land on the same value.

A test should check that the ObjectType rule is stored under the name the reader derives for ObjectType. It should also check that Version resolves to the same entry as ObjectVersion. Other places that build names from this enum probably need the same look.